The check window sometimes shows the wrong thing after the girl-birthday prompt. Birthday mode hides the icon, and the icon only comes back through the window's close handling. If the window is set up again for another mode without that close step running, the finance, WeChat, client-news or new-platform prompt appears with no icon. Each mode should start from a clean state: icon visible unless the mode hides it, and the confirm button bound only to that mode's action. This should hold whatever mode came before.

Today `init_UI` installs a close callback that un-pauses office time and turns `icon.gameObject` back on. `init_check_girl_birthday` is the only mode that hides the icon. The finance, WeChat, client-news and new-platform setups only assign `icon.sprite` and never call `SetActive(true)`. So whether the icon is visible in the next mode depends entirely on that close callback having run. If the window is reinitialized for a new mode without going through that close path, the icon stays hidden. The state is restored at the wrong moment: on teardown rather than on setup.

The same pattern appears with the confirm button in a different form. Every mode calls `confirm_btn.onClick.RemoveAllListeners()` right before adding its own listener. That works, but it is duplicated five times, and any new mode that forgets the call would stack handlers. The comment in the birthday setup even says the other modes never re-show the icon, which shows the coupling is known.

I'll move both resets into the body of `init_UI`, outside the close callback, so they happen before a mode is configured. The callback keeps only the un-pause, which really is a close-time concern because it pairs with the pause done on open. The icon is made active during init, and birthday mode then turns it off again, so it still ends up hidden there. Confirm listeners are cleared once during init, so the per-mode removal calls can go. I could instead add `SetActive(true)` to each of the four non-birthday modes. That spreads the invariant around and repeats the current mistake, so one reset in the shared init is cleaner. This relies on `init_UI` running before each mode's init on every open. I believe that is how it is used, but I still need to confirm at the call sites that no path calls a mode init alone. If one does, that path would lose both the listener clearing and the icon reset.

One edge case is ordering. The reset has to run before the mode setup, or birthday's hide would be undone. Putting it in init, ahead of the mode call, gives that order as long as callers keep it. Another is that the close callback no longer touches the icon. After a birthday prompt closes, the icon object stays inactive until the next init. That is harmless if nothing looks at it between opens. I'll update the birthday comment so it says `init_UI` shows the icon again.

A test should open birthday mode, then open each other mode, and check that the icon is active. It should open birthday mode and check that the icon is inactive. It should also open any mode twice in a row, or one mode after another, and confirm that one click on the confirm button runs only the current mode's handler, and only once.